The NetStatisticsGet P/Invoke declaration has parameter names that break the camelCase convention and say little. `Options` is capitalized and the output buffer is called `intPtr`. These should be renamed to match the rest of the code and make the native call easier to read. Behaviour must not change.

The NetStatisticsGet declaration imports from Netapi32.dll with ExactSpelling and Unicode charset. Its parameters are serverName, service, level, Options and out intPtr. Two of these stand out. `Options` is PascalCase while the others are camelCase. `intPtr` only repeats its type and does not say that it receives a buffer, which callers later release through NetApiBufferFree. I'll rename them to `options` and `bufPtr`. This fits the cleanup of vague local names elsewhere, such as the sink provider variable that was called `ss`.

P/Invoke binds by position and marshaling attributes, not by parameter name. So the native call, entry point and marshaling all stay the same, and nothing needs a new test. The one thing to check is whether any caller passes these arguments by name, using `Options:` or `intPtr:`. Such a call would stop compiling, so I'll search the call sites before finishing.